The launcher copies `config.YggdrasilPublicUrl` into a local variable and uses that variable only once, a few lines later, to build the `-javaagent` argument. The local adds nothing. It makes the reader track an alias for a config value. The launch arguments passed to the game should stay exactly the same.

In the argument-building code of `GameLauncher`, `yggdrasilMetadataUrl` is assigned from `config.YggdrasilPublicUrl`. It is never reassigned. Its one reader is the `-javaagent:{agentPath}={...}` argument. Between the assignment and that use there is only the branch for when `apiBaseUri.Host` matches a specific LAN address. That branch writes a hosts file and adds `-Djdk.net.hosts.file`, and it never touches the URL. Because of that, the local is a pure alias. Its name is also a little misleading, since the value is a public base URL and not the prefetched metadata that is encoded just below.

I'll inline `config.YggdrasilPublicUrl` straight into the interpolated string and drop the local. Renaming it would be the other option, but a single use doesn't justify keeping a name at all. Behaviour is unchanged as long as nothing between the two points mutates `config`, which the lines here show to be true. A test should check that the javaagent argument still comes out as the agent path, then `=`, then the configured public URL. It should check this both when the special hosts branch runs and when it doesn't.